When a player on a seat sends a chat message, the chat bubble's hide timer resets every other timed effect on that seat. The fire animation stops mid-way and the desk tag that should hide itself can stay on screen. A new chat should only restart the chat bubble's own countdown, and leave the seat's other running effects alone.

Right now the chat display method calls StopAllCoroutines before starting hideChat. The comment there admits what this does: it kills every coroutine on the seat, not just an earlier chat timer. That includes the fire animation and the hideDeskTag routine started when a player sits down. So if a chat arrives shortly after seating, hideDeskTag is probably killed and deskTag stays active. The real need is narrower. A second chat must cancel the first chat's timer, so the bubble doesn't vanish early.

I'll stop only the chat routine. StopCoroutine with a fresh iterator instance won't work, because it doesn't match the running routine. The skill button code had exactly that mistake. So I'll start and stop hideChat by its string name, and do the same for hideDeskTag, so any coroutine on this seat could be stopped by name later. An edge case is the first chat: StopCoroutine("hideChat") with nothing running should be harmless. A test should seat a player, send a chat right away, and check that deskTag still hides. It should also check that two quick chats keep the bubble up for a full timer after the second one.